In the pointer tool, releasing the mouse button does not finish what the press started. Dragging a selection, a wire end, a label, a wire number or a location name shows a preview, but letting go commits nothing, and a rubber-band marquee selects nothing. Pressing a grip without moving it should count as a click and select. While a wire end is being dragged, I also can't see the route the wire will take or where its end will snap. Releasing should commit exactly what the preview showed, so the snap is visible before it happens.

The pointer tool already records the gesture on press and tracks travel while the mouse moves. It keeps a gesture kind, whether the button is down and whether it is dragging, plus a delta or drop point for each draggable thing. Nothing consumes that state when the button comes back up. ToolManager forwards MouseUp to the active tool, and the wire and text tools take it as a no-op, but the pointer is the one tool whose gestures only settle on release. Its mouse-up handling is where the work belongs.

I will add OnMouseUp and have it first check `_mouseDown`. If the press went to another tool, or Esc or a right press cancelled the gesture, the release should do nothing. A tool activated inside its own handler can hand the pointer a release it never saw pressed. Next I copy the gesture and the dragged flag, then clear `_mouseDown`, `_dragging` and `_gesture` before acting on them. That way a commit which raises an error, or which switches tools again, still leaves the pointer idle. Then I switch on the gesture. Marquee always goes to ApplyMarquee with the dragged flag and `_extendSelection`, so a marquee that never travelled can be handled as a click in empty space. Move, WireEnd, Label, WireNumber and LocationName commit only when dragged, and all but Move only if their target id (plus key or drop point) is present. If a grip never travelled, the release falls to ClickSelect. An untravelled Move commits nothing, since the press probably already settled the selection. The overlay is invalidated at the end in every case, so the preview goes away.

Committing once on release, rather than on every move, keeps each gesture to a single undoable command. The preview stays a transient overlay. The same reasoning drives DrawWireEndPreview. It asks WireEndDrag.For, given the wire, which end and the drop point, for the plan that CommitWireEnd will presumably also follow. It draws that route dashed and puts a small square on the end it reports. Because both use the same plan, the preview cannot drift from the result. If the wire has vanished from the current page or there is no drop point yet, it draws nothing. It still needs to be called from DrawOverlay while a WireEnd gesture is active.

Tests should pin these cases down. A release with no matching press is a no-op. A travelled move adds exactly one command, and undoing it restores the elements. A grip pressed and released in place selects, and extends the selection with shift held. A marquee selects what it encloses. A wire-end drag lands where the previewed end was.